Tracking calls are sent synchronously: each post blocks on the collector's status before the game continues. This can stall frames on slow networks. Sending should not block the game. A warning should still be logged when the collector rejects a call, and it should now include the error reason.

Right now `Post(callId, parameters)` calls `Alsanor.Tracking.Tracking.Send`. That goes through `TrackingCollector.LocalTrackingCollector.Post` and returns a bool computed from the HTTP status (2xx is success). So the caller waits on the collector, and a failure carries no detail. I am changing `Send` to start a `WWW` request and return it right away. The CDN sync code is moving the same way, yielding on `WWW` inside coroutines. On this side I keep `Post(callId, parameters)` as the entry point so no caller changes. It starts a coroutine overload that yields the `WWW` and then checks `post.error`.

I am not polling `isDone` in `Update`. A coroutine on this MonoBehaviour is simpler, though it stops if the object is disabled or destroyed mid-request, so a late failure could go unlogged. A test should check two things. A failing request must log a warning that includes `post.error`. A successful request must log nothing.